The completion callback that callers pass when starting a colour tween on a UI graphic is never called, so nothing can react when the fade finishes. Also, a "to" tween should start from the graphic's current on-screen colour, not a cached value.

The start method takes an `onTweenCompleted` argument but drops it. The coroutine runs, calls `SetToEnd()` to force the exact end colour, and returns without telling anyone. I'll keep the callback in a private `Action<GoTweenBaseBehaviour>` field, set it right after `StopTween()` in the start method, and call it with `this` after `SetToEnd()`, checking for null first. Setting it after `StopTween` matters. If a new tween replaces a running one, the new callback overwrites the old one, and the old coroutine is stopped before it can reach its completion call. Whether `StopTween` itself should clear or fire the callback is a separate question. I'm leaving stop with no notification.

The second problem is in the `IsTo` branch. It reads `GraphicColor`, which probably returns the cached `_graphicColor` and may be stale if something else changed `MyGraphic.color`. Reading `GetRendererColor()` samples the live colour instead. Tests should check that the callback fires exactly once after the end colour is applied, that it does not fire after a restart interrupts a pass, and that a "to" tween begins from a colour set externally just before it starts.